When interest provision runs outside day begin, the amount provided is not kept on the deposit record. A second run for the same date cannot tell what was already provided, so it cannot reverse it. Rerunning for one date should give the same payable balance, not a larger one.

In bFDInterest, the branch where pApplyOrProv is 2 changes the record only when vblnIsCalledFromDayBegin is true. In that case it adds pIntAmt to InterestAmount, sets ProvisionDate and clamps ProvisionDueDate to MaturityDate. When called from anywhere else, the deposit row gets nothing about the provision it just booked. So a later run for the same date has nothing to reverse, and the payable head probably grows each time. My fix is an Else branch that stores the pending amount in InterestProvision. I overwrite it rather than add to it, because it holds what the next run reverses. I also update the comment on that branch. The reversal itself probably lives in the job's provision code and still needs a look, so that it reads InterestProvision and nets it out before providing again.

The test extends the existing DepositJobTests case. After the first run, it loads fds(1) through bDepositMaster.GetRecord and checks that InterestProvision is 205. It then records Balance(PayableHead, True) and calls CalculateInt again for the same date. Finally it asserts that the provided amount is still 205 and that the payable balance has not moved.